When a project is picked from the project list, the clone that becomes the current project loses its manager and its lock flag, because Clone leaves ManagerId and lockFlag null. Picking a project should keep its manager and lock state, so the copy must carry every field.

Clone on the project class builds a new object from a long object initializer, copying fields such as AutoPolicy, BusinessName, ManagerName, StorageId, LockerId and LockerName. It leaves out ManagerId and lockFlag, and its doc comment even says so. Choosing a project makes a clone of it the current one, so the manager id shows as null even though ManagerName is copied. That mismatch is probably the visible symptom. The simplest fix is to add ManagerId and lockFlag to the same initializer and correct the summary comment. Switching to MemberwiseClone would also work, but it would change how every other field is copied. Explicit assignment keeps the current style and leaves every other field untouched.

Callers may have relied on lockFlag being null in the copy, perhaps to clear a lock when a project is duplicated. Those call sites still need a look. A test should check that a project listed with ManagerId "kim" still has "kim" after a cast of Clone(). It would help to check lockFlag the same way.